The trace count of four is written as a bare literal all over the code: in array sizes, loop bounds, range checks and Array.Copy lengths. Some places already use NumOfTrace, so the two can drift apart. Every place that sizes or walks the per-trace data should follow one trace count, so that changing that count cannot leave arrays or loops out of step.

SavePreCalibrationTraceStatus allocates the saved copies of TraceStateVector, TraceMeasVector, TraceFormatVector, TraceDisplayModeVector and TraceAdvOptionVector with a literal size of 4. It then Array.Copy's the live vectors into them using the saved array's length. The live vectors are also created with 4 in the constructor. Other code, such as the RefLevel and PointPerDivIdx tables, is already sized by NumOfTrace. If NumOfTrace ever differs from 4, the saved copies and the live vectors would both be too short or too long for the RefLevel and PointPerDivIdx tables, though the copy between them would still match. The fix is to size them from NumOfTrace, the same constant the other trace code already uses.

The same literal needs replacing wherever it means "number of traces": the constructor allocations, the loops in CheckTraces and the plotter setup, the bounds check, and the Array.Copy lengths into plotter1. I have to be careful not to touch 4s that mean something else. The first dimension of the RefLevel and PointPerDivIdx tables is the trace-format count, and the 8 in debugFunction is the per-trace marker count, so each of those should get its own named constant.

A few places still assume four traces, such as the explicit traceMeasIds[0..3] assignments and probably some elsewhere, so they still need a look.

A test should save and then restore the pre-calibration state and check that every trace comes back unchanged, with no out-of-range error.